The avatar-spawning code in DB_DefineLocalPlayer_02 stores each instantiated prefab in a local with an opaque name: pof, pof2, pof3, pof4, pof5 and pof0. This happens in both the male and female branches. The names say nothing about which avatar type each case creates, so anyone reading or changing the switch on av_typ has to match each number back to a prefab field. I want the locals renamed so each one says which avatar it holds: unitary, alliance, guilde, tribe, hord, or the fallback. Behaviour must stay exactly the same.

Today, when db_avG selects the male or female branch, a switch on av_typ instantiates one prefab at the stored x, y, z with identity rotation (0,0,0,1), casts it to Transform, and parents it to this object's transform. In the male branch, "A" uses unitaryM, "B" allianceM, "C" guildeM, "D" tribeM, "E" hordM, and the default falls back to hordM. The female branch mirrors this with the F fields. The local holding the result is called pof, pof2 through pof5, or pof0. What pof stands for is unclear, and the numeric suffixes follow the case order, not the content. pof0 for the default case is especially misleading, because it actually spawns the hord prefab.

This is a naming problem only. The code works, but it is hard to read and easy to get wrong on edit. If someone swaps a prefab or adds a case, nothing in the variable name stops them pairing pofN with the wrong field. Renaming each local after the avatar it spawns makes every case self-describing: unitaryAvatar, allianceAvatar, guildeAvatar, tribeAvatar, hordAvatar, and defaultAvatar for the fallback. I keep the existing spellings "guilde" and "hord" so the locals line up with the fields guildeM/F and hordM/F. That makes a search for the field find the matching local too.

I could collapse the duplicated blocks into a helper that takes a prefab and does the instantiate-and-parent step, or pick the prefab in the switch and instantiate once afterwards. The repetition clearly invites that. But it changes the shape of the method, and the task is explicitly readability with no behaviour change, so I stay with a pure rename. A later refactor can build on clearer names. I also leave the Quaternion literal, the "as Transform" cast and the redundant ".transform" on a Transform alone, since touching them is outside this scope.

Scoping needs a check. Both branches declare locals with the same names. That is legal because each switch sits inside its own if or else-if block. It was already legal with the old names, so nothing new is introduced. Within one switch, C# treats all case sections as one declaration space. The new names must therefore be distinct from each other inside a switch, and they are. They also must not clash with anything else in the enclosing method, such as x, y, z, av_typ or db_avG. None of the chosen names match those, but I should look over the rest of the method for any existing local named, for example, defaultAvatar.

No other code needs updating. These are method-local variables, invisible to the inspector, serialization or other scripts. The serialized prefab fields keep their names, so scene and prefab references are untouched.

For verification, the script should compile cleanly. A play-mode check could then run each av_typ value, "A" through "E" plus an unknown one, under both "M" and "F". It should confirm the expected prefab is spawned at (x, y, z) with identity rotation and parented to this object. The main thing to pin down is that the unknown value still falls back to the hord prefab.